Building an XmlSerializer for the root vSphere data type, `DynamicData` in the `urn:vim25` namespace, fails. It does not get to a point where it can serialize or deserialize anything. Serializing it means walking every type it can include, and some fault and event classes in that graph break the serializer's member-ordering rules. The effect is that typed faults and other dynamic data cannot be round-tripped at all. Examples are a `LocalizedMethodFault` carrying an `InvalidPowerState`, or the `DomainNotFound`, `DuplicateName` and replication faults. A serializer over `DynamicData` should construct cleanly and round-trip these types with their field values intact.

Today a handful of the generated vim25 classes mark their own members with explicit sequencing: `XmlElementAttribute(Order=0)`, `Order=1` and so on. This appears on `DomainNotFound.domainName`, `DrsEnabledEvent.behavior`, `DrsResourceConfigureFailedEvent.reason` and `DrsVmotionIncompatibleFault.host`. It also appears on `DuplicateIpDetectedEvent`'s two fields, `DuplicateName.name` and `@object`, `DuplicateVsanNetworkInterface.device` and `DvpgImportEvent.importType`. The replication fault classes in the companion file do the same. Each of these classes derives from a base such as `ActiveDirectoryFault`, `ClusterEvent`, `HostEvent`, `VimFault` or `DVPortgroupEvent`. Serializing `DynamicData` reflects over all of them because of the include chain.

The cause is probably XmlSerializer's rule on `Order`. Once it appears on some particle-like members, the serializer expects consistent explicit ordering wherever it applies. Mixing ordered subclasses with unordered members elsewhere in the hierarchy makes it reject the type mapping with an InvalidOperationException. Because the failure happens while the serializer builds its mappings, one inconsistent class anywhere in the graph blocks every type, not just the class at fault. I still need to confirm which base classes carry no `Order`. The symptom, though, is the whole-graph failure.

I could go the other way and add `Order` to every member of every base class. But that means touching a very large generated surface. It also means keeping the numbering consistent by hand across deep hierarchies, and any missed member brings the failure back. Dropping the explicit `Order` and keeping a bare `XmlElementAttribute()` is much smaller. Without `Order`, XmlSerializer emits base-class members first and then each class's own members in declaration order. In every class touched, the `Order` values already run 0, 1, 2… in the order the properties are declared, so the wire sequence stays as it was. For `ReplicationVmFault` that order is `reason`, `state`, `instanceId`, `vm`, and for `ReplicationDiskConfigFault` it is `reason`, `vmRef`, `key`. I must keep the property declarations where they are, because declaration order is now what carries the sequence.

I should sweep the rest of this file and the other generated files for any remaining `Order=`. A single leftover would probably trigger the same failure. Nullable members like `ReplicationDiskConfigFault.key` keep their existing element attribute and only lose the ordering, so their handling of a missing element should not change.

The test should build `new XmlSerializer(typeof(DynamicData), "urn:vim25")`, because constructing it forces the whole type graph to be mapped. It should then round-trip a `LocalizedMethodFault` whose `fault` is an `InvalidPowerState`. It needs to assert that the deserialized `fault` comes back as `InvalidPowerState`, not just the base type, and that `requestedState`, `existingState` and `localizedMessage` survive. That check pins both the construction failure and polymorphic deserialization.